The user level editor throws when a numeric input field holds text that is not a number, such as a lone minus sign or a number too large for the field. Editing should never crash or break the editor. Such input should count as 0, the same way an empty field already does. Picking an enemy ID with no matching prefab should also not throw; the preview should keep its current image.

StrToInt and StrToSingle already return 0 for an empty string, but any other text goes straight to int.Parse or float.Parse. A field the user leaves at "-" therefore throws a FormatException, and a number too large for an int throws an OverflowException. The enemy ID handler also skips the helper and calls int.Parse on newID itself, so it has the same problem. I will make each helper fall back to TryParse and return 0 on failure. I prefer this to wrapping each caller in try/catch because the helpers are already the single place where empty text becomes 0, and the downstream clamps then handle the 0 as they do now. The ID handler should go through StrToInt, so a bad entry becomes 0 before Mathf.Abs and the upper clamp. The same helpers are copied into several other editor panels, and each copy needs the same fix and matching comments.

The preview lookup calls Resources.Load for path plus the ID and dereferences the result without a check. If no prefab exists at that path, tmpObj is null and the call throws. I will guard that line so the sprite is left unchanged, and UpdateEditEnemy still runs. Tests should cover "-", an overlong digit string, and an empty string, each giving 0, plus a valid negative ID like "-3" still giving 3. float parsing still follows the current culture.